During start-up, while the splash window is still up, simple confirmation and message dialogs go to the main shell rather than to the splash. The prompt then appears behind or away from the window the user is looking at, and start-up can seem to hang. Simple dialogs raised while the splash is showing should appear on the splash page. Every other dialog should keep going to the shell.

Right now DialogService has a single IAsyncPublisher<DialogMessageBase>. ShowDialogAsync and the method with a DefaultButton both build a SimpleDialogMessage, publish it through that one publisher and read Result afterwards. SplashPage already subscribes to IAsyncSubscriber<SimpleDialogMessage> and shows a ContentDialog. Nothing routes start-up dialogs to it, though, so they land with ShellView's handler. I'll inject a second publisher typed for SimpleDialogMessage and add a property that SplashPage sets true once its subscription exists. SplashPage clears it in Dispose before unsubscribing, so no message reaches a page that is being torn down. Both simple-dialog methods go through one private helper that picks the publisher. Publishing to both channels would put the same dialog up twice. Leaving the choice to each caller would spread start-up knowledge around the code.

The main window that is brought forward for dialogs could cover the splash, so SplashWindow should be made always-on-top. A test should check that simple dialogs reach the splash subscriber while the flag is set and the shell handler once it is cleared. It should also check that the result still comes back through the awaited message.